If the battle history request for the PVP history dialog fails, the dialog never finishes initializing. It waits forever for a flag that is only set once the list is built. The dialog should finish opening even when the request errors or returns partial data, and show an empty history in that case. Today the player is left with a dialog that never becomes usable.

Api_BattleTowerBattleHistory starts the CreateList coroutine only in its success callback, and the error callback is empty. The initialization coroutine spins on `while (!m_isInitialized)`, and the existing comment says that flag is set at the end of CreateList. So on any API error the loop never exits. The fix is to start CreateList from the error callback too, with the same m_viewType, so the flag always gets set. That seems better than adding a timeout or breaking the loop separately, because it keeps one path that builds the table and sets the flag. I'll update the comment to match.

Once CreateList runs after a failure, the history data is probably null or stale, so the list builder has to tolerate that. It already guards the ForEach calls on attackHistory and defenseHistory, but it dereferences history itself and passes the arrays straight to AddRange, which throws on null. I'll return an empty list when history is null and guard each AddRange. Tests should cover an API error still leaving the dialog initialized with an empty table, and a response with a null attackHistory or defenseHistory.